The text-writer script is hard to read and maintain. Its fade-out coroutines and its right-to-left word-wrapping routine use opaque local names such as num, num2, text, text2, array and color2, so it is hard to tell which value is the line start, which is the word being placed and which is the line being built. One comment points at a fixed source line number that no longer matches the code once anything moves. I want clear, self-describing names and comments that stay accurate, with the fades and the wrapped text behaving exactly as they do now.

The script does two things that matter here. A coroutine fades the text mesh alpha down by 0.1 every 0.02 seconds. After that it fades three sprite renderers (the speech bubble, its tail and the parent's BG) by 0.05 per step until the first one reaches zero. The wrapping routine splits the text into words, walks them from last to first, and builds lines up to maxLength. It reverses each line's words by swapping halves of txt, then writes the line followed by a newline. The logic is fine. The trouble is that num, num2, text and text2 carry no meaning, so every condition has to be decoded before it can be checked.

My plan is a pure rename plus one small simplification. In the wrap routine num becomes lineStart, because it marks where the current line begins in textMesh.text. num2 becomes wordIndex, text becomes line, and text2 becomes swapped, the temporary that holds the front element during the half-swap. In the fade code the array of three renderers becomes renderers. The separate float temporaries go away, and the alpha is computed straight into the copied Color. This fits the Color-copy pattern I'm also making consistent elsewhere, where Sequence_Dock's obj becomes color and OnPlayButtons reads name directly. I'm not restructuring the wrap algorithm, even though it invites it. The branching around wordIndex == 0 and maxLength has subtle boundary behaviour, and a readability pass shouldn't risk changing where lines break.

Inlining the float is behaviour-preserving only if the values match. Before, the alpha was read once into num and then the color was copied. Now the color is copied and the alpha is read again from textMesh.color or renderers[i].color. Both reads hit the same property with nothing in between, so the value written back is the same. The loop conditions and step sizes stay the same, so the last step can still land at or below zero just as before.

Reusing the name color in the second fade loop needs a scope check. C# forbids a local that shadows one in an enclosing scope. The first color lives inside the text-mesh while body, which closes before the renderer block starts, so the two should be siblings rather than nested. The compiler will confirm that. The i in the fade loop and the i in the wrap routine are in separate methods. If the class happens to have a field named line or color, a local of that name is legal but could confuse readers, so I'll glance at the field list.

One comment needs real editing, not just renaming. The note about the odd-count middle element points to "line 200" for where it gets its trailing space. I'll describe that statement by position instead, as the line after the swap loop, so the comment stays right when code shifts. One other comment mentions num2, so it switches to wordIndex to match.

Since nothing should change behaviourally, a test should pin down the current output. For a few inputs and maxLength values it should check the exact wrapped string: the newline positions, the reversed word order on each line, the trailing spaces, an odd word count where the middle word stays in place, and a final word that either fits on the last line or gets pushed to its own. For the fades it should check that the loops end with alpha at or below zero after the same number of steps. Running those before and after the rename should give identical results.